Each time the store opens with stock that is still current and not sold out, its sale start moves to the time of the visit. Regular visitors therefore never see the weekly stock change. The week should count from when the stock was made, and a visit should keep both the items and the start time.

Right now, when the store dialog opens, it reads the saved store list. In some cases it clears and rebuilds the list through CreateNewStoreList, for example when the store was already marked sold out. Otherwise it keeps the existing list. After BuildStoreItems, the branch that is not sold out always calls UpdateStoreTimer(storeList, currentTime). That resets the sale start to now and reschedules the next-stock reminder. Since this runs on every visit to a kept list, the week restarts whenever the player looks at the store.

I'll record whether this entry rebuilt the list, with a local flag that is set false in the branch that keeps it. UpdateStoreTimer will then run only for a freshly made list that isn't sold out. I'll also reword the comment. The sold-out branch and the product container position stay as they are. A test should open the store, then set TimeSaleStart six days back. On a second visit it should assert that the items and costs are unchanged and that TimeSaleStart still holds the back-dated value.